The book list grid in GL Book Entry lets users add rows directly. Calling PerformAddRow on it creates a new book link record, even though this list is only meant for viewing and selecting existing entries. It should not allow new rows to be added from the grid, so that stray link records can't be created.

Right now the grdList layout in the designer sets MaxBandDepth, HeaderClickAction as SortSingle, and a single-band horizontal view style. It never sets AllowAddNew. The grid probably falls back to a default that allows adding rows, so an add through it inserts a row into the bound mapBookView table. Links between books should come from the book workflow, not from typing into this grid.

The smallest fix is to set Override.AllowAddNew to No in the layout. Sorting and the band settings stay as they are. Checking in a row-adding handler would also work, but a declarative setting is clearer and also blocks PerformAddRow. Deleting rows is a separate feature, and an existing test still relies on PerformDeleteRows on this grid, so that has to keep working. The test should count the rows in the mapBookView table, call PerformAddRow on grdList, and assert that the count stays the same.